Popups on the world map and in battle are placed at a depth of 20 that is typed out by hand everywhere a popup gets created. The battle-loss prompts in BattleEvent (difficulty fallback, reorganize army, spend gold, ran too soon, gold compensation), the shop popup, and the battle info, win and settings popups all repeat this bare number. If the popup layer ever moves, every one of these places has to be found and edited, and missing one makes a popup draw in the wrong order. The popup depth should be defined once per scene and used everywhere.

In BattleEvent's loss handling, each popup passes a literal 20 as its depth. That covers the PromptPopup asking whether to fall back a difficulty level and the four AlertPopups for reorganizing the army, spending gold, retreating too soon, and gold compensation. The number carries no meaning at the call site. It only works because it happens to match the depth used by other world-map popups, such as the shop popup, which is created at z = 20 too. In the battle scene the info popup, the win popup position and SettingsPopup.Create(20f) repeat the same value on their own.

I'll name the layer per scene: WorldMapLayers.Popup for the world-map code, BattleEvent and ShopEvent, and BattleMapLayers.Popup for BattleScene. I could use one global "popup depth" constant, but the two scenes have separate layer stacks that might drift apart later, so giving each map its own layer set keeps those concerns apart. The constant has to hold the same value, 20, so that nothing visibly changes. It also has to have a type that works in every place it is used: as the depth argument to PromptPopup.Create and AlertPopup.Create, as a z component in a Vector3, and as the argument to SettingsPopup.Create, which currently takes a float literal. I still need to check what parameter types those Create methods declare so that no implicit narrowing is needed.

None of the logic changes. The loss counting, the difficulty check, the gold threshold and the conditions that decide which popup shows stay the same. Only the depth expression is replaced. A test, or a manual check, should confirm that every one of these popups still sits at z = 20 and still draws above the map content, just as before. A quick search for any leftover literal 20 passed as a popup depth would catch places I haven't converted.